When the car reverses, its steering toward the agent it follows should flip so it still turns toward the target. Today reversing steers the wrong way and the car drifts away from the agent. Steering should follow the car's actual direction of travel.

The steer value is the bearing to the agent in the car's local frame, scaled by 0.01 and clamped to ±1. It is then multiplied by Mathf.Sign(currentSpeed) so that steering flips in reverse. The comment says this is the intent, but reversing still steers as if going forward. currentSpeed is probably an unsigned magnitude, so its sign never turns negative. I'll confirm how it is computed. Rather than change currentSpeed, which other logic such as speed limits or sound probably relies on, I'll take the sign from the dot product of rbody.velocity with transform.forward. That gives a signed forward speed right where it is needed, and I'll update the comment to say so.

There are edge cases. At exactly zero forward speed, Sign returns 1, so a stationary car steers as if moving forward, and that is fine. When the car slides sideways, the dot product can be near zero and flip sign from frame to frame, which may make the wheels twitch. I'll keep that in mind but accept it for now. A test should drive the rigidbody backward with the agent off to one side and check that the front wheel steer angles have the opposite sign to the forward case.